The fight test only checks that the kill-streak counter (LianSha) reaches at least one after attacking. It never checks that the streak banner actually shows, or that a second kill made soon after the first extends the streak to two. Streak timing in the test scene is also left unset. The test should pin down both the banner and streak growth.

Right now the test clicks FightUIManager.Attack, waits a fixed 3 seconds, and asserts GetMaxKillNum() >= 1. That passes whether the streak logic works or not, as long as something dies. In the test scene, the LianSha component is built by Fill with only its objects and sprites wired. So Disappear_time and Killintg_time keep whatever defaults the component has, which I'd probably need to check, and the test can't count on a known window. I'll set Disappear_time to 2 and Killintg_time to 5 in the scene setup so the timing is deliberate.

In the test, I'll replace the fixed wait with a Within of 3 seconds until the count is exactly 1. Half a second later, either LianShaObj or BaoTouObj should be active, since a headshot may show the other banner. Then, within 4 seconds, the count should reach exactly 2. Using == rather than >= catches double counting. The extra time these steps use is recovered by trimming the later wait before StopAttack from 9 to 8, so the red-line and rocket checks still fall in their windows. That is probably right, but it needs a look.